When a user picks a point to query the deviation, the message box titled with the deviation label shows the diameter value instead of the actual deviation. Users get a misleading number. The dialog should report the real deviation in mm at the picked point.

The pick handler calls verifier.SelectSurfaceInfo3d with VerifierSurfaceInformation.DEVIATION, which fills both deviation and diam through out parameters. The formatted message, though, passes diam as the value after interpreter.Deviation, and the comment above the call says diam is what the user sees. So the dialog is labelled as a deviation but prints the diameter. The query mode and the label are both about deviation, so the value argument is simply wrong.

The fix is to pass deviation into the {1:0.###} mm slot and to reword the comment so it says deviation is shown and diam is filled but not displayed. I keep the call, its arguments and the rest of the format string as they are. diam is still needed as an out argument even though it goes unused. A test, if one can drive the pick, should check that the shown number equals the deviation out value and not diam.